Encoding a UsbProfilesChangedEvent to JSON has a problem in the newUsbProfiles array: each profile's encoded result is handed on without being typed as a LightJson.JsonValue. The array should be built reliably from JsonValue elements, so that the event serializes correctly for clients.

Right now EncodeValObj in the UsbProfilesChangedEvent codec builds newUsbProfiles with a LINQ query over _UsbProfilesChangedEvent_val.newUsbProfiles. It selects _value.Encode() and then calls Cast<LightJson.JsonValue>() on the sequence. Cast<T> works on the boxed object and only unboxes or does reference conversions. If Encode() returns something like a JsonObject that becomes a JsonValue only through an implicit conversion operator, Cast cannot apply that operator and probably throws InvalidCastException when the sequence is enumerated. It may also fail to compile, depending on Encode's return type.

My fix is to cast inside the select, writing (LightJson.JsonValue)(_value.Encode()). The compiler then applies the user-defined conversion per element, and the sequence already holds JsonValue items. I'll leave the existing Cast in place; it is now a harmless identity step. Rewriting the query as a loop is an alternative, but that would mean changing the generated pattern more than needed. A test should encode an event with several profiles and with an empty list, and check that newUsbProfiles comes out as an array of objects. Other codecs that use the same select-then-Cast pattern probably need a look too.